The KSeF additional-info handling in the Handel metadata layer refers to bank-account source values whose names (such as "FileStory", "CashRegistry", "Contractor", "ContractorKsef") do not say where an account actually comes from. Charges and deductions borrow a generic information-source enum rather than a source type of their own. The model for a contractor's default KSeF bank account exposes no account number, bank name or SWIFT, although this code reads them. The wanted outcome: source names that state each origin, a settlement-specific source for charges and deductions, and a default-account model carrying those three fields.

Today the metadata code works out a KSeF bank account in several branches and tags each result with a KsefBankAccountSourceType. The document's own fields are tagged CashRegistry and the contractor's own fields Contractor. The contractor's account marked for KSeF is tagged ContractorKsef, and rows the user adds in the KSeF window are tagged UserAddedItem. A switch turns the source of the selected account back into a KsefAdditionalSettingsBankAccountsEnum value: FileStory maps to BrakPobierania, CashRegistry to RozrachunkoweZDokumentu, Contractor to OrniZWystawienia and ContractorKsef to MarkowyZKarty. Charges and deductions set and check their Source through KsefInformationSource.UserAddedItem and AutoAddedItem.

The names are the problem. "CashRegistry" for a number read from document custom fields, or "FileStory" for the case that maps to BrakPobierania, tells a reader nothing, and it makes the switch hard to verify against the lookup branches. Settlements share a generic information-source enum with other things, so nothing ties their Source values to settlements. Separately, the marked-account branch reads AccountNo, BankName and Swift from ContractorBankAccountDefaultToKsef, and that class currently declares none of them. It needs those three properties, matching the columns of the query in ContractorBankAccountRepository.GetBankAccountDefaultToKsef.

I keep the behaviour and change only the vocabulary. FileStory becomes FromBankRegistry, CashRegistry becomes FromDocumentCustomFields, Contractor becomes FromContractorCustomFields, ContractorKsef becomes FromContractorMarkedBankAccount, and UserAddedItem becomes FromKSefDocumentWindow. Each pairing with a KsefAdditionalSettingsBankAccountsEnum value stays as it is, both in the switch and in the tuples the branches return. For charges and deductions I switch to a settlement-specific KsefSettlementSource with UserAdded and SystemGenerated. I could keep the old members and add aliases, but two names for the same value would leave the confusion in place, so I rename outright.

Source is stored as an int on KsefBankAccountLight and KsefSettlementLight, so the integer behind each renamed member matters more than its name. Records already saved with the old values must still read back as the same origin. I still need to check that FromBankRegistry through FromKSefDocumentWindow keep the old ordinals, and that UserAdded and SystemGenerated equal the old UserAddedItem and AutoAddedItem values. Otherwise the remove guards would misfire: a system-generated charge or deduction must still be refused, and a bank account must only be deleted when its source is the KSeF window. The default branch of the switch and the branch that returns nulls and isStatusKsefDeny when no marked account exists are left alone.

This rename reaches beyond this file. Every other use of the old KsefBankAccountSourceType members, and every use of KsefInformationSource for settlements, has to move too, probably in the DAL mappings and the UI that fills these grids. I also have to check whether KsefInformationSource is still used anywhere else before I touch its definition.

Tests should fix the mapping from each new source value to its KsefAdditionalSettingsBankAccountsEnum value. They should show that each lookup branch returns the right source and setting pair, and that the marked-account branch passes AccountNo, BankName and Swift through. They should check that removing a system-generated charge or deduction adds AutoAddedItemsCannotBeRemovedMessage, and that only bank accounts added in the KSeF window are deleted. One round-trip test with stored integer values would catch any change in ordinals.